In the inventory zone screens, when a database error occurs before a transaction has been started, the error handler tries to roll back a transaction that does not exist. That throws a null reference exception inside the catch block. The original database error is then never reported through the usual error logger, and the user gets a confusing crash instead of the normal error message. These handlers should cope with the case where no transaction was opened yet. They should still report the real database error and close the connection.

Three methods in this inventory zone code wrap database work in try/catch and share one pattern for DbException. The handler calls Rollback on the command wrapper's Trans, closes the connection, and passes the error text to RecupErreur.ClassErreur.Erreur with the current company name and page number. A finally block closes the connection again. The handler assumes Trans is always set. If the DbException comes from opening the connection, or from a query run before the transaction begins, Trans is probably still null. Rollback then throws a NullReferenceException from inside the catch. The logging call after it never runs. The generic Exception handler belongs to the same try statement, so it cannot catch an exception thrown from a sibling catch. The new exception escapes, and only the finally block still closes the connection.

The narrowest fix is to guard the rollback with a null check on Trans in each of the three DbException handlers. The connection close and the logging call stay as they are. I considered wrapping the rollback in its own try/catch. That would hide rollback failures that really happen on a live transaction, which is not what I want. Creating the transaction earlier would change behaviour around code I am not touching. A transaction that was started but has already been committed or disposed is a separate case that a null check does not cover. I am leaving it alone here. The double close between catch and finally is harmless and also stays. Other screens probably use the same cmd.Trans.Rollback() pattern and are worth a look, but this change covers only these three sites.

A test should force a DbException before any transaction exists, for example by giving a bad connection. It should check that Erreur receives the original database error and that no NullReferenceException escapes. A second test should check that a failure inside an open transaction still rolls back.